The Fendelor configuration editor changes things it should leave alone. Looking up the install folder in the App Paths registry entry needs write access to the machine's Software hive and creates the key chain if it is missing, so a plain start changes the registry. Undo does not return keys missing from the config files to their defaults, so edits survive it. Saving also replaces values the screen cannot show: a background style the combo does not offer becomes empty, and a plug-in folder count such as 3 becomes 1. Reading and saving should keep such values.

The install folder lookup opens Software under LocalMachine writable and then calls CreateSubKey for each level down to Fendelor.exe under App paths. CreateSubKey opens a key or creates it when missing. So a machine without the entry gets the whole chain created just by starting the editor, and a user without write rights there probably fails before any value is read. All the method does with the key is read "path" with "unknown" as the default. I will open every level read-only with OpenSubKey and carry a missing level forward as null with ?.. The GetValue result falls back to "unknown" through ??, so a missing key and a missing value both end in "~" as before. The Close calls at the end need the same null-conditional form, because any key from the failing level down is now null.

LeesConfigs merges the Scan2Bo files and then the main file over whatever the lists hold. Its own comment admits the lists are not reset, so on Undo or after Browse a key absent from the files keeps its last value, including an edit the user typed. Calling VulDefaults at the start makes every reload begin from the defaults, and the merge order stays as it is. I still need to check that VulDefaults only fills the lists and has no other side effects. The summary comment has to describe the reset.

In LeesTpView, BackgroundImageStyle is taken from cbBackGrImStyle.SelectedItem. When the file holds a style the combo does not list, nothing is selected and null goes into the list, so the next save drops the value. Falling back to vals[n] with ?? keeps what was read. The cast binds before ??, so a selected item still wins and only the empty case changes. The summary comment changes with it.

PlugInDirs is read with int.Parse and any value above zero checks ckbPlugIn, but saving writes only "1" or "0". Only PlugInDir1 has a control, so a stored count of 3 comes back as 1 and the other folders quietly drop out of use. The save path should keep the current count while the box is checked and it is already above zero, write "1" when the box is newly checked over a zero, and write "0" when it is cleared. I could store the count in a field, but vals already holds it, so parsing it again at save time is simpler. That parse can throw on a non-numeric value, but the read side already throws on the same value, so no new failure appears. Both comments about PlugInDirs need to match.

Other edge cases: a "path" value that is not a string still fails the cast, as it does now, and the comment keeps saying so. A user who deliberately clears the combo cannot store an empty style any more. That seems acceptable, since the combo offers no empty choice.

Tests should cover both sides. One deletes the App Paths key, runs Init, cancels the folder dialog that follows, and asserts the key still does not exist. Another writes a main config with BackgroundImageStyle "Center", PlugInDirs "3" and no DatabaseTimeout. It types 45 into tbTimeOut, calls LeesConfigs and expects "0" back, then edits the server and saves. The file should then hold the new server, "Center" and "3". Under Mono these tests should assert that MONO_IOMAP is "all".